The row-reading helpers are cluttered with redundant casts, for example a string value routed through object before it is assigned, or default values cast to object before they are passed in. This noise makes the real type expectations harder to read. It should be removed without changing behaviour.

In the recipe item reader, DefaultValue is set from GetValue with a "" fallback. The result is cast to String and then cast again to object. The outer cast adds nothing: the assignment already accepts the string as it does now, and the String cast still makes a non-string cell throw. Other readers have the same clutter. One boxes a bool default, another boxes 0 for SwitchID, and a third casts dataRowInfo.Name to string. In each case the compiler does that conversion implicitly, so the extra cast is only noise.

I drop only the redundant casts. I keep the meaningful ones on GetValue results, because they express and enforce the expected cell types, which the nearby comments describe. Dropping the String cast on DefaultValue would be a real change: a non-string cell would stop throwing. So the behaviour stays the same, including the exceptions. The remaining files in this cleanup still need a look for the same pattern. Tests should confirm that the values read and the fallbacks are unchanged, and that a mistyped cell still throws.